Outside store hours the kiosk stays fully lit and the PC stays awake all night. That wastes power and shows a live screen in a closed shop. When store hours are set, the kiosk should go to a black screen with the monitor off outside opening hours. A touch or mouse move should wake it for ten minutes, and it should return to the rest page at opening. If the hub's "nightSleep" policy is on, the machine should also suspend overnight and wake itself at the hub's "wakeAt" time, or at opening if none is set. An open admin panel, a minimized kiosk or a visit in progress must prevent sleep.

The store-hours code validates and applies the hours. It then resets deepSleepOverrideUntil to DateTime.MinValue and calls UpdateDeepSleepState, so the hours are meant to drive a sleep state. What I need here is the decision logic and the Windows side that sits under that call. The rule is: outside hours, no active override, not minimized, admin layer not visible and no currentSessionId, then sleep. Otherwise end ScreenSleep and take the display back. The clock, an hours change and a Windows resume should all call it, so it has to be idempotent. The deepSleepActive flag makes sure the execution-state change and the first monitor-off happen only once each time sleep starts.

I keep the hours arithmetic in small internal static helpers so I can test them without a window. IsOutsideStoreHours treats a close earlier than the open as an overnight range, so 18:00-02:00 is open at 23:00 and closed at 03:00. Open equal to close means never outside. NightWakeTime starts from the next opening. It subtracts the gap to wakeAt only if that gap fits inside the closed length, so a wakeAt that falls inside opening hours quietly becomes the opening time. NormalizeWakeTime maps blank to "" and unreadable to null, so the caller can keep its previous value instead of losing it.

For power, I want ES_CONTINUOUS with system and display required during hours. At night I drop only the display flag, so the clock, check-in and wake logic keep running. Windows powers the monitor back on at the slightest mouse move. So I only re-send SC_MONITORPOWER off after a minute with no input, using SystemIdleSeconds against MonitorOffIdleSeconds, instead of fighting the user every second. Real machine suspend is opt-in through nightSleepEnabled. I considered simply suspending and relying on the OS wake timers, but without a waitable timer armed first the kiosk could sleep through opening. So the rule is: no timer, no suspend. I have to check ERROR_NOT_SUPPORTED even when SetWaitableTimer succeeds, because Windows accepts the timer on machines it cannot actually wake.

I also need throttles. No suspend attempt within 10 minutes of the last one, which covers a manual resume and a refusal by Windows. No retry for 30 minutes after arming the timer fails. No suspend if less than 5 minutes remain before wake. A Windows refusal is logged at most once an hour. SetSuspendState blocks until resume, so it runs on a background thread. That keeps the UI thread free to receive the power events, which the exit-cause work uses to record an "os_suspend" end. Once wakeAt has passed, NightWakeTime still returns that wakeAt, now in the past, and the 5-minute floor stops the suspend.

Several members this depends on need to exist or be checked elsewhere in the class. These are storeHoursEnabled, nightSleepEnabled, wakeAtHhMm, the last-suspend, wake-prepare-failure and refusal-log timestamps, wakeTimerHandle, ErrorNotSupported and SystemIdleSeconds. Input handlers need to push deepSleepOverrideUntil forward by DeepSleepWakeMinutes, and the hub check-in has to feed nightSleep and wakeAt through NormalizeWakeTime. KeepSystemAwake should probably run at startup as well. The adminCatRefList field for the read-only family list in the categories section rides along. It is filled by RefreshAdminCategoryRefList.

Tests should pin the pure helpers. For IsOutsideStoreHours: a same-day range, the overnight case at 23:00 and 03:00, and open equal to close. For NightWakeTime: 20:00-09:00 with wakeAt "08:30" at 23:00 gives the next day at 08:30, an empty or invalid wakeAt gives the opening, and a wakeAt outside the closed window falls back to the opening. For NormalizeWakeTime: blank gives "" and garbage gives null.